Across the Choper helicopter script, null and "is this object still alive" checks on Unity objects are written with explicit (bool) casts, for example on navMeshAgent, GameManager.Instance, ObjectPooler.Instance, the gun transforms, _rigidbody, BlastParticles and TargetManager.Instance. The casts are noisy and make simple guards harder to read. I want these checks written in the plain, idiomatic Unity form. Behaviour must stay exactly the same, including how destroyed objects are treated. The same tidy-up is happening in other scripts too.

Every guard in this script tests a UnityEngine.Object reference with an explicit (bool) cast. Examples are the cached-agent check in SetNavmeshProperties, the singleton checks before getting the player, pulling a bullet from the pool and reporting a death to TargetManager, the per-element check in the gun-spin loop, and the _rigidbody and BlastParticles checks in the blast and reset paths. UnityEngine.Object defines an implicit bool conversion that returns false both for null and for an object that has been destroyed. The explicit cast calls that same operator. The cast is therefore redundant, only adds clutter, and writing `if (x)` gives the same result.

I am deliberately not switching these guards to `!= null` or `?.`. Those reach Unity's own lifetime check differently: `?.` bypasses it completely, so a destroyed-but-not-collected component would pass. Several of these references can really go stale. GameManager.Instance, ObjectPooler.Instance and TargetManager.Instance are singletons whose lifetime I should not assume, and GunTransforms[i] could be destroyed independently. Keeping the implicit conversion preserves the "destroyed counts as missing" meaning exactly. The comments in the body stay as they are: the agent settings are cached once, and an empty pool fires nothing. Nothing else in the logic changes.

A matching cleanup elsewhere drops casts on plain values, such as the dino number and the discount counter. That needs a separate look to confirm those fields are already ints. This file has no such cases. No test should see any difference. If I want a check, it would confirm that the blast and reset paths still skip a missing or destroyed BlastParticles or _rigidbody, and that ShootPlayer does nothing when ObjectPooler.Instance is absent.